When I open the scaling step of the Bar80 linearisation assistant, the volume-unit and format lists are empty and the scale fields don't show the table's current values. The page should open showing the unit and decimal format already chosen in the assistant's table, with its 0 % and 100 % scale values. Otherwise users can't see or correct the scaling before they save.

The scaling page has no initPage override of its own, so probably nothing sets its ltm and func fields when the assistant shows it. As a result sgScalingUnit and sgScalingFormat stay unfilled and sgTextBoxScaleMax and sgTextBoxScaleMin stay blank. I want the page to read everything from the navigator's table (LinearizationNavigatorBar80.Ltm) and not from the device variables. That way edits made earlier in the assistant, or on a previous visit to this page, come back when the user moves between steps. The lists come from the P3BarFunctions instance for the context namespace: ScalingUnitsList(arg, 2) for units and SkalierungFormat for formats. I select ltm.ScalingUnit and ltm.ScalingFormat in them. Scale100 and Scale0 are formatted with as many decimals as ScalingFormat says. I still need to check how a ScalingFormat of 0 renders with the "0." pattern. The selected unit text goes onto both scale boxes, and then showInfo runs.

The table, point-entry and summary pages have the same gap, so each one gets its own initPage that binds or shows the navigator's table. A test should run InitPage on this page with a prepared argument and check that both lists are filled, that the selected ids match ltm, and that the boxes show the scale values with the right decimals and unit.